At startup the product and text databases should open the ProdG3.db and TextG3.db files under the data path, including files just restored. Today those connection strings are written under setting names that the data adapters probably do not read. Those adapters then probably fall back to another connection string or fail when they open.

MainWindow writes four connection strings into My.Settings after any restore, so every connection opens the restored files. The product and text entries go under "Connection_ProdG3" and "Connection_TextG3". The text dataset's table adapters now come from the shared BrineTix project, and MelreTro's own partial T_InfoTableAdapter simply uses the adapter's Connection. So the setting names have to match whatever those adapters are built against, and that is probably "Connection_Produkte_Archiv" and "Connection_TexteArchiv". The string indexer on My.Settings is not checked at compile time, so a wrong name only shows up at runtime.

I could rename the settings back inside the adapters. But that code is shared and generated, so I adapt MainWindow to its names instead. The database file paths stay as they are, and the assignments stay after the restore.

I still need to check three things. The project's settings must define both new names with a matching type and scope. The old names must not be referenced anywhere else. The product dataset's adapters must actually use "Connection_Produkte_Archiv".

A test should confirm that after startup, both adapters' connection strings point to gDataPath plus Datenbanken\ProdG3.db and Datenbanken\TextG3.db.